Test runs can be sorted by start, valid-to, created, modified or finished dates, but not by when results were last recorded in them. People who are working on several runs at once want the runs with the most recent result activity at the top. Please support a `sort:activity` filter that does this, with runs that have no results placed last.

Today DoSort picks a comparison from the resolved sort operator and falls back to compareNewestStarted. Every existing comparison reads a date that lives on the TestRun itself, such as DateFinished. Result activity is not a field on the run, so I have to fetch the latest result time per run ID for the whole collection once, before sorting, rather than query it inside the comparer. The new comparer closes over an IReadOnlyDictionary<int, DateTime> that maps run ID to latest activity. GetValueOrDefault returns DateTime.MinValue for runs with no results, so comparing y against x puts them after every run that has activity. Ties, including runs that both have no results, fall back to compareNewestStarted, the same way compareFinishedDescending does. Because the switch arm only runs for this operator, the lookup only happens when someone asks for this sort.

The new operator goes at the end of the ordered operator list. The doc comment says ResolveSortOperator returns the first operator found in that list, so placing it last means it never takes precedence over an existing operator in the same filter. I pass testRuns[0].Project to the reader, which assumes a non-empty collection whose runs share one project. I still need to check that DoSort returns early for null or empty input before this point. The reader itself has to be written to find the latest result per run in one query. Tests should cover three things: descending order by latest result, runs without results placed last, and ties broken by newest start.